The test fixture for the simulated serial device can't change a register during a test, so tests can't check that Form1's timer refresh or the Parametri window shows new values. Tearing down a device while the program's windows are still polling it is also fragile.

Today Dispositivo starts the simulated device and socat, exposes a Porta, and its Dispose only kills those two processes. The tests need to change a register from outside and then see the program pick it up, for example the temperature label on Form1 or a row in Parametri's StatoDgv. My plan is to open the same port at 19200 and send a write-holding-registers frame to node 1, function 16, built with WriteHolingRegisters and DataType.Word.ToByteArray. That is how a real master writes, and it goes through the line instead of poking the simulator's internals. The reply is still in the buffer afterward, so I wait about 200 ms and discard it.

In Dispose I want to call Chiudi before killing the processes. If the windows are still open, a Timer1 tick could read a port that no longer exists and raise errors that leak into the next test. Tests should pin down that a write to register 11 shows up as "50 °C" on Form1. They should also pin down that register 12 refreshes in Parametri.